In the ad boost preview, the code that sizes the two fill bars uses the placeholder names scale1/size1 and scale2/size2. Nothing in those names says which bar each pair drives, so readers have to trace the assignments to tell the inner bar's math from the outer one's. The wanted outcome is that each bar's variables clearly say which bar they belong to. The bars must look and behave exactly as they do now.

The method computes two widths. The first uses previewBuffer, which is adsBoostRemaining plus adsBoostBonusTime. It clamps that between adsBoostBonusTime and adsBoostMaxDuration, divides by the max, and applies 380 times the result, clamped to 25–380, to fillBarInner. The second divides adsBoostRemaining by adsBoostMaxDuration and applies the same 380 and 25–380 width rule to fillBarOuter. The logic is fine. The only problem is that the names are numbered, so nothing ties them to the right RectTransform.

I'll rename the pairs after the bar each one sizes: inner and outer. That matches the existing fillBarInner and fillBarOuter fields and needs no comments. Pulling the repeated 380/25 clamp into a helper would also be reasonable, but it changes structure beyond what's asked, so I'm leaving the arithmetic, the constants and the float cast exactly as they are. These are locals, so nothing outside the method is affected. There's no behavior to test. A quick visual check that both bars still fill the same way at empty, partial and max boost is enough.